Service requests that are still queued when the player presses Escape get written to a services file, but nothing ever sends them again. The next sign-in should pick up that player's saved requests and send them. Other players' entries in the same file must stay untouched. The file path is currently built with a hard-coded backslash, which is wrong on non-Windows platforms. Separately, when a request other than a token or deposit fails, everything queued behind it stalls. The failed request should be dropped and the rest of the queue should keep going.

Today the Escape handler in LegoIDServices writes the queue to Application.persistentDataPath + "\\services.txt". VerifyPendingServices reads from that same concatenated path. OnAuthenticationComplete has an empty body, and I see nothing on the sign-in path that calls VerifyPendingServices, so a saved deposit is never replayed. The backslash is another problem: on macOS, Linux or mobile it probably yields a file whose name contains a backslash, sitting next to the data folder rather than inside it. Both the writer and the reader should build the path with Path.Combine so they always agree.

The least intrusive way to replay on sign-in is to call VerifyPendingServices from OnAuthenticationComplete. At that point the user is known, so their saved entries can be queued. I still need to confirm that VerifyPendingServices takes only lines belonging to the current user and writes the other lines back, because the file can hold entries for several users. It must not re-send or drop those.

The stall is in OnRequestFailed. The comment says only TOKEN and DEPOSIT failures act. For any other failure the head of servicesQueue is removed, but nothing is sent next, so later requests sit there forever. Calling CallNextService right after RemoveAt(0) fixes this. I keep that call inside the Count > 0 guard and update the summary comment to describe the new behaviour. I am not changing what TOKEN and DEPOSIT failures do.

For tests, the Escape test should still check the exact saved text, then append a line for another user. After LogIn, it should wait until the player's balance reaches 120 and assert that the file no longer mentions this user but still holds the other user's withdraw line. The ordering test gets a withdraw of 500 against a balance that should be 70. It should assert that the rejected withdraw is followed by the balance, state and highscore calls in order, which proves the queue moves on after a non-critical failure.